The BrightnessHistory compress routine casts `SystemManager.Instance` to `SystemManager` every time it writes its start, stop and end debug log lines. The casts add noise and make the code look as if `Instance` might not be a `SystemManager`. Remove them so the logging reads cleanly. The log text and when it is written must stay exactly the same.

In the BrightnessHistory compress method, each call to `DebugLog` is written as `(SystemManager.Instance as SystemManager).DebugLog(...)`. That covers the start message, the two "Compress Stop" messages written when `StopServiceFlag` is set inside the day-folder loop and the nested loop, and the end message. If `Instance` is already typed so that `DebugLog` is reachable, the `as` is a no-op. It also hides a possible null if it ever failed. Related files are dropping similar casts such as `(TreeNodeBase)target_node` and `(DeviceInfoBase)target_node`, so this is a general clean-up of casts that are no longer needed.

I am calling `SystemManager.Instance.DebugLog(...)` directly and not keeping the cast through a local variable. This only compiles if the declared type of `Instance` exposes `DebugLog`, so the build is the real check, and that still needs a look. The messages, their text and the loop and break logic do not change. A test or a manual run should confirm that the same four messages appear in the same order, including the stop message when `StopServiceFlag` is true.